Hashing stops working when a dropped file can't be read. If a file is deleted, locked or access is denied after it is added to the list, opening it throws, and the remaining items never get a hash. A file whose size changes after it is added also causes trouble: for example, a file that was empty when dropped and is written before a Refresh. Very large files can break the progress count too. Each unreadable file should show its error message in the hash column, and hashing should continue with the next item.

The worker loop takes each pending ListViewItem and gets its ItemData from the Tag. It opens a FileStream on Data.sPathName and feeds the file through MD5CryptoServiceProvider in buffer-sized TransformBlock calls. It finishes with a zero-length TransformFinalBlock and formats md5.Hash as lowercase hex. Progress is computed as nDoneBytes times 100 divided by Data.lSize, and an update is posted with BeginInvoke only when the whole percentage rises.

This code has three weak points. First, nothing catches errors from the FileStream constructor or from Read. A file that has disappeared, is locked by another process, or is denied to us throws. The exception probably escapes the worker and ends it, so the other items never get a hash, and the stream is not closed on that path. Second, Data.lSize is the size recorded when the item was added. If the file is empty at that point and later gets content, Refresh divides by a stored zero once the loop reads its first bytes. Even without a zero, the percentage is computed against a size that may no longer be true. Third, nDoneBytes is an int, so the byte count overflows on files larger than int can hold.

I'll wrap the open-read-hash-format sequence in a try block and put the stream in a using block, so it is released whichever way the block exits. I'll catch IOException, which covers file-not-found, directory-not-found and sharing violations. I'll also catch UnauthorizedAccessException, because it does not derive from IOException. In both cases sMD5_string becomes the exception message. I prefer this to checking File.Exists beforehand: that check can't see locks or permissions, and the file can still vanish between the check and the open. I'll keep the catch list narrow so that real bugs still surface and are not printed into a cell.

The result then follows the existing path. Storing the string clears the item's pending mark, so the next GetWorkItem moves on and does not pick the same failing file again. For progress, I'll divide by fs.Length and not by Data.lSize, so the denominator is the file's real size at the time it is read. A file that is empty when opened still never divides by zero, because the loop body only runs when Read returns more than zero bytes. I'll widen nDoneBytes to long. The explicit fs.Close() inside the using block becomes redundant, but it does no harm.

A partial read that fails midway leaves the md5 object unfinished, but it is created anew for each item, so nothing carries over. Other code may still read Data.lSize for the size column; that value is left as recorded, and I'd want to confirm it is only used for display.

For tests, the drop test should add a third file and delete it after dropping but before the worker reads it. The worker waits on the form, so the order is reliable. The assertion is that the third item's hash cell contains the file's path, which FileNotFoundException's message includes. The first two items must still hash correctly. The Refresh test should start with an empty file and then write "abc" before refreshing, expecting the abc MD5. This exercises the case where the stored size is zero, which the current code divides by.